The wave spawner is harder to read than it should be. The counter in the wave-state check is called chunksRemaining, but it counts slots that are used up, which is the opposite of what the name says. The spawn loop uses vague names and an odd zero-rotation form. It should read clearly while behaving exactly as it does now.

In the wave-state block, the loop over chunkCount increments a counter whenever an entry is at or below zero. Once that counter is greater than or equal to chunkCount.Length, spawnedAll is set. The counter is named chunksRemaining, but it counts exhausted slots, so anyone reading it would expect the condition to work the other way round. Renaming it to slotsUsedUp makes the comparison read correctly. The comment already explains the empty-array case, where 0 >= 0 sets spawnedAll on the first frame, and that case must stay as it is. In the spawn loop, randomNumber only ever indexes spawnPoints, so spawnPointIndex is the better name. Quaternion.Euler(0f, 0, 0f) is the same rotation as Quaternion.identity, so I use identity.

This is a readability pass and nothing else. I keep every condition, bound and the Random.Range call exactly as they are. I leave the duplicate spawn-point picks alone, since the comment describes them as intended. The same identity change is being made in sibling scripts for consistency. A test should pin down that spawnedAll flips only when every slot is at or below zero, including with empty arrays, and that enemies still spawn at spawn point positions with no rotation.